No interstitial is requested when the game summary closes. The main menu asks the ad priority picker for an ad once the hovercraft is ready, but the GameSummary location never asks at all. The summary's ad should be requested as its menu closes, so that ad slot actually shows.

Right now the Ads scene setup creates the input blocker and attaches a MainMenuAdSignal_Component under AdsManager. That component is wired to the AdsManager and the GameplayRoot, so the static picker runs when the hovercraft is ready. The GameSummary location gets nothing. The Ads priorities may list a summary network, but no graph ever asks the picker for "GameSummary". I'll add a GameSummaryAdSignal graph to mirror the main-menu one. It listens for "MenuClosed" on its own object and asks the static picker for "GameSummary". If a network is available, it sends "GameSummary" plus that network's name to the ads manager. If none is, it sends "GameSummaryDone" so the manager can load its fallback.

The graph listens on its own object, so the component has to sit on s.GameSummary itself, not on a child node under AdsManager the way the main-menu signal does. Only the AdsManager reference needs setting. The comment on Ads should now speak of both signal graphs. A test should check that closing the summary sends exactly one request to the ads manager, and that the none case produces GameSummaryDone.